BitmapReader.Read hands back streams that callers cannot use directly. A passed-through image stream comes back at the end position left by the initial Bitmap decode. Each converted page stream comes back positioned just after the PNG bytes that were written. Every caller has to remember to rewind before reading, and the tests do this by hand. The reader also never releases the decoded System.Drawing bitmap or the FreeImage bitmap. Streams should arrive ready to read from the start, and native image resources should be released once enumeration ends.

Read first decodes the input into a System.Drawing Bitmap to check the format. If the input is neither TIFF nor BMP, it yields the original imageStream as is. At that point the Bitmap constructor has consumed it, so its position is probably past the start. In the other branch it rewinds and builds a FreeImageBitmap. For each frame it saves a PNG into a MemoryStream and yields that stream without rewinding, so a reader sees nothing. Neither the Bitmap nor the FreeImageBitmap is ever disposed.

The fix is to make the iterator responsible for positions, and the documentation comment will promise position 0. In the pass-through branch I dispose the bitmap, then set imageStream.Position to 0 before yielding. In the else branch the bitmap may be null when decoding failed, so I use bitmap?.Dispose(). I dispose it early, before the FreeImage availability check, because that path can end enumeration without yielding. I wrap the FreeImageBitmap in a using so it is freed even if the caller stops enumerating early. That works because disposing the enumerator runs the finally blocks. After Save, I set frameStream.Position to 0. The rewind has to happen inside the iterator, not in callers, because the frame streams are disposed as soon as the caller advances.

The caller in the OCR action should still be checked, since it may rewind on its own; that becomes redundant but harmless. The multi-page test should drop its manual page.Position = 0 and still decode two PNG pages at 40x20 and 30x10. The single-PNG case should assert that the same stream instance comes back at position 0. Garbage input should still throw.